Adding the same listener to a Signal twice currently makes it fire twice per dispatch, and adding it once more after it was already added with addOnce makes it fire again. A listener added more than once should be kept only once. The infrastructure test should pin this behaviour down.

Right now Signal.add appends to listeners unconditionally, and addOnce appends to both listeners and onceListeners. A repeated add therefore makes the listener run twice per dispatch. A repeated addOnce puts the same delegate in twice. A single remove probably does not clear every copy, and I still need to check how remove and dispatch handle duplicates. I'll make add skip a listener already present. I'll make addOnce return early when the listener is already there, so it is not entered twice. The class summary also needs a sentence stating this.

The existing InfrastructureTests case only covers a single addOnce and a single add plus remove. I'll rename it and extend it. Two addOnce calls, then two dispatches, should give one hear call. Two add calls and a dispatch should raise the count to 2, not 3. After remove, a further dispatch should leave the count at 2. The constructor should also point GAME_DATA_DIR at a fresh temp directory so these tests don't share data with other suites.